The lesson deletion methods (Sytavan lessons, community lessons, workbook) still look up their paging tokens using the old `DataType` values. Paging keys should come from one consistent set of categories across repositories, so clearing lessons removes the right paging token and the project builds cleanly.

Right now `DeleteAllSytavanLessonsAsync`, `DeleteAllCommunityLessons` and `DeleteWorkbookAsync` each find their row in `_db.DataPaging` by comparing `DataType` against `DataType.EduLessonSytavan`, `DataType.EduLessonCommunity` and `DataType.EduLessonMyWorkshop`. If a token is found, the method goes on to act on it. The program repository is moving its paging lookups to `DataManipulationType` values such as `MY_PROGRAMS` and `SYTAVAN_PROGRAMS`. If the lesson code keeps the old enum, the two repositories disagree about what a paging key means, and the code probably stops compiling once the column is typed against the new enum.

I am keeping each query as it is and only swapping the key. `EduLessonSytavan` becomes `SYTAVAN_LESSONS`, `EduLessonCommunity` becomes `COMMUNITY_LESSONS`, and `EduLessonMyWorkshop` becomes `WORKBOOK`. I am not adding a mapping layer between the two enums, because that would keep two vocabularies alive for the same thing.

Two things still need a look. First, the places that write these tokens must use the same new values. Second, paging rows already stored might hold the old numeric values, so they may need a migration or a reset.

A test should seed a paging token for each lesson category, call each delete method, and check that only the matching token is affected.